On the settlement screen under Mono, both the settlement-mode combo and the tip-mode combo look empty after they load. If the user then clicks the first mode (Cash), nothing shows and nothing registers. Both combos should start with no mode chosen, so that every mode, including the first, can be picked with the mouse.

Right now, after binding cboSettMode and cboSettModeTip to the settlement modes, the code blanks their Text. Binding selects the first row. Under Mono, clearing only the text leaves that first mode selected in the background while the box looks empty. So when the user clicks the first mode, the selected index does not change, and nothing appears. The fix is to set SelectedIndex to -1 on both combos, which clears the selection itself and not just the text. The clear routine in the other file blanks the same combos and the bill combo by Text, so those need the same treatment.

There is one edge case. Clearing the selection fires the selection-change handler with SelectedValue null, and that handler calls SelectedValue.ToString(). It needs to do only its reset and return early when no mode is chosen. A test should pick the first mode by setting SelectedIndex to 0, the way a click does, and then check that the settlement succeeds.